The reader tests need a quick way to start as the seeded, registered account and reach the home screen. With feature mode on in the reader scene, a trial account cannot favourite or follow. Tests that do so currently sign up a throwaway account or repeat the login steps inline.

Today the Harness gets a reader to the home screen through `TrialAccount`, or through `ReaderHome` after the login steps are done by hand. The browse tests reach a real account in two ways: they sign up a fresh user with a per-test name, or they repeat the guide's login steps by hand (`NextPage` twice, `ShowLogin`, username, password, `Login`, then `ReaderHome`). Once the reader scene sets `ComicServer.FeatureMode`, a trial account cannot favourite or follow. So the tests that favourite need a registered user. Signing one up in each test is slow and dependent on the sign-up flow. The backend already has a seeded user, so logging in as it is simpler.

I'll add one Harness method. It runs frames for a second, opens the login form directly, and fills in `Backend.SeedUser` and `Backend.SeedPassword`. It then calls `Login` and returns `ReaderHome()`, so callers get the home page.

I won't step through `NextPage` first. I'm assuming `ShowLogin` works from the first page, and I should check that it does. Then I'll switch the browse tests to the new method, including the second-client relog, which now uses the seeded account instead of `reader0102`. The misc test that needs a favouriting user switches too, and should wait for the hot series to load before opening it. Tests should check that the uid and the favourites restored after relogging match.